In the VisualGuard console's permissions view, loading an entity's permissions always collapses the permission filter panel, even if the user left it open. The user's expanded or collapsed choice should persist across entities. Separately, drawing a group row crashes when the row has no associated item or no group image. Such rows should still render.

When an entity is loaded, the code fetches its permissions through `_runtime.Auditing.GetPermissions` and then sets `CommonUIHelperFunctions.IsPermissionFilterExpanded` to false. It checks that same flag right after, so the expanded branch can never run and the user's last choice is lost. The flag is a shared setting, so the fix is to stop overwriting it and let the existing check act on whatever the user last chose. Where its initial default comes from still needs a look.

In the custom group-row paint handler, the caption reads `item.ApplicationName`, and `groupImage` is passed straight to `DrawImage`. When `item` is null the caption line throws. When `groupImage` is null, `DrawImage` throws. I'll use an empty caption when there's no item and skip the image when there's none, so the row background and text still draw. A test should cover loading two entities with the filter expanded, and painting a group row that has neither an item nor an image.